The privilege grid on the user/role form fails to load when the procedure DORVOLIO_PRO_LOAD_FL_USER_PRI_PRO returns tin_per, which comes after the grid's columns. Rows should load with only the grid's own columns, and tin_per should stay out of the grid.

Today the loader calls DORVOLIO_PRO_LOAD_FL_USER_PRI_PRO with P1 set to the module and P2 set to the role. It takes the first table and hands each row's ItemArray straight to DGV1.Rows.Add. Values are placed by position, so this only works while the procedure returns the same columns as the grid, in the same order. The procedure now also returns tin_per after those columns. That leaves each ItemArray with more values than the grid has columns, and Rows.Add probably fails or misbehaves on the extra value.

I could add a hidden column to the grid, but tin_per isn't meant to show, and a hidden column changes the grid's layout for the rest of the form. I'd rather trim each row to DGV1.ColumnCount values before adding it. This relies on tin_per, and anything else added later, always coming after the grid's columns. I'll put that rule in the comment.

A test should return a row with the extra column and check that it loads and that the cell values are unchanged. It should also check that finding the row for SelectedLine still works.